On IP-native nodes, the digital output control binds the wrong parameter. The GPOA and GPOB output fields, and the brake B control that comes after them, do not act on the node's real outputs. Outputs should be read and driven through the IP control word, matching how the I/O view models now handle IP-native nodes.

Today the IpNativeOutputControl constructor asks the parameter table for the bit field under DigitalOutputMode. It stores that in m_controlWord and then looks up the "GPOA" and "GPOB" fields on it. An IP-native node carries its general-purpose outputs in the IP control word, not in that key. So the lookup probably either fails, which leaves m_controlWord and both outputs null through the null-conditional calls, or it lands on a register that has no such fields. The I/O view model is moving its IP-native branch to read GPOA and GPOB from PNID_IP_CONTROLWORD. This class should use the same key so both places agree on one source.

The fix is to change the key passed to TryGetBitFieldParam. The field names and the null-tolerant pattern stay as they are. The auto-brake field used for brake B control is read from m_controlWord as well, probably, so that lookup still needs a check against the control word's field layout. A test should build a parameter table that contains PNID_IP_CONTROLWORD with GPOA and GPOB fields, and assert that both outputs resolve. It should also assert that a table without that key leaves them null and throws nothing.